The About box does not lay out its text as intended. The version, the copyright notice and the description all run together, and so do the licence box's owner name, registration key and licence number, instead of each starting on a line of its own. The intended layout is a blank line between the blocks of the info box and three separate lines in the licence box. The dialog is the product's face, so the breaks should hold on the runtime the application actually runs under.

In its load handler, the About form appends to rtbInfo a version string read through ReadSettingsFile, then the copyright line, then the description, each preceded by two vbCr characters. It then builds rtbLicense.Text from the user name, the "Registration Key:" entry and the "License #:" entry, joined with vbCr. A RichTextBox treats a newline (LF) as its line separator, not a lone carriage return. So the CRs are probably kept as plain characters, and the control's Lines array sees one long line. That is what a user sees when the text does not wrap where it should.

The fix is to use vbLf in each of these places. I am not using vbCrLf or Environment.NewLine. The control normalises to LF, and a CR before each LF would probably leave stray characters at line ends or add extra empty lines. That would make the Lines array depend on the runtime. The font changes through SelectionFont and the order of the appends stay as they are. Only the separators change.

The startup test currently only checks that the text contains "Version 2.2.7" and the licence pieces, which passes even when everything sits on one line. It should read the Lines arrays instead. For rtbInfo, the design-time line ends with "(personal budgeting software)", then comes an empty line, "Version 2.2.7", another empty line, the line starting with "Copyright", and the description starting at index 6. For rtbLicense, exactly three lines: the owner, the key line and the licence line. Other forms that build RichTextBox text with vbCr may have the same fault and still need a look.